When several requests log an outgoing email at the same time, the shared `EnvioCorreoBitacora` proxy can send the wrong record. One request's bitácora DTO may overwrite another's before it is registered, so entries get lost or duplicated. Each command must register exactly its own entry, even under concurrent load.

Right now the command takes the singleton `EnvioCorreoBitacora.Instancia` and assigns `enviocorreobitacoradto` to its `EnvioCorreoBitacoraDto` property. It then calls `RegistrarEnvioCorreoBitacoraDto(Constants.gsServerInscripcion)` as a separate step. The comment already admits the problem. Between the assignment and the call, another thread can set the property, so the call registers somebody else's payload. The fix is to make the set and the call one atomic unit. I wrap both in a lock on the proxy instance itself, so every caller contends on the same object.

The cleaner fix would be to pass the DTO as an argument, or to stop sharing the instance. That means changing the proxy's signature and maybe other callers, which I'd rather not touch here. Other places that set the property still need checking, because they only get this protection if they also lock on the same instance. A concurrency test should fire parallel commands with distinct DTOs and assert that each one is registered exactly once.